When the UI culture is anything other than the ones the monitor's display table explicitly handles, such as an unexpected or unlisted language, the table probably gets no rows, so the readings grid comes up empty. It should fall back to the Portuguese (pt-BR) labels so users always see the sensor list.

The display table dtDisplay is filled inside a switch on System.Globalization.CultureInfo.CurrentUICulture.Name. The "pt-BR" case adds rows like "Temperatura do Sensor 1" with the degree-C unit built from stringGrau, and other cases probably handle other cultures. If the name matches no case, probably nothing is added and the grid has no rows. That is what happens on a machine running an unlisted culture, or a neutral culture like "pt" without a region.

The smallest fix is a default label stacked on the "pt-BR" case, so any unmatched culture gets the Portuguese rows. I prefer that to copying the rows into a separate default block, which would leave two lists to keep in sync. I still need to check that no other case already uses default, since C# allows only one. Similar culture switches elsewhere in the project probably need the same fallback. A test should set an unlisted culture such as "fr-FR" and check that dtDisplay gets the same rows, in the same order, as pt-BR.